The menu tests hard-code the share text, the share URL and the Play Store link for one particular build of the game: the "ねこ迷路"/"にゃんぷー迷路" name, a fixed short link, and the com.taldanor.nekomeiro store address. Once the app name or URLs come from app configuration, these tests fail for any other build or configuration, even though the behaviour is correct. The share, Twitter and rate-me tests should check behaviour against the configured app values, so that they pass for whichever app is built.

Right now the menu tests compare the Facebook share intent and the Twitter OpenURL against a DefaultText constant. It holds the Japanese tagline, a specific app name and a fixed short link. The rate-me test expects one exact Play Store URL. The sibling tests for winning, losing and notices are moving to MonobehavourSingleton<AppConfig>.Instance.AppName, so the name is now a configuration value. Literal strings like these will break as soon as the configuration changes.

For sharing, I'll read the text that was actually shared from UnitySocialSharing.Instance.sharedText, rather than rebuilding the whole string. That value then gets checked two ways. A regex pins the stable structure: it starts with "ハマる、かわいいねこの迷路ゲーム #激ムズ！", then a run of non-whitespace for the app name, then a space, then the escaped AppConfig.APPLICATION_URL_COMMON at the end. The same text must then appear in the Facebook intent log line, and URL-encoded in the Twitter tweet URL. This keeps the test honest about the format while letting the name vary. Using \S+ assumes the app name has no spaces, which holds for the Japanese names used so far.

For rate-me, I'll expect "[Application] OpenURL " followed by AppConfig.APPLICATION_URL_ANDROID in Engine.Lines, instead of the literal store URL. The timing assertions stay as they are: no "[Share]" line is printed right after the click, and the share appears after Player.Wait(0.5f). The DefaultText constant is no longer needed and goes away. Regex must be imported in this file if it isn't already.